Raw commands sent to the PMX2EDSA controller while it is not connected are never refused. The caller waits with no answer, and the command can stay queued and reach the device later, after Connect. Such a command should fail at once, report false, and never be sent later.

Right now `Send` takes a lock, puts the command in `CommandQ` and then polls `exe.CommandExecuted` every 50 ms until it is set. When there is no connection, nothing probably works through the queue. So the caller sits in that loop, and the queued entry is probably still there when a connection comes up. I'll return false with an empty response as soon as `Connected` is false, and I'll make the polling loop also stop when `Connected` drops. I prefer that to a timeout based on `start`, because it fits the real condition. The motor homing code calls `WaitForMotionCompleted` and must not run on after a stop, so its result, together with `StopRequested`, has to be checked there.

The test should build the controller without connecting it and send `SendWithValue("PX", "777")` on a task. That task must finish within a bounded wait and return false. After `Connect`, reading PX must not give back 777, which proves the refused command was not kept and sent later.